Nothing checks MainUI's five-star rating button through the game's own screens. Cancelling the prompt should send nothing and leave the player unrated. Confirming should reach the server, and the button should hide. It should also stay hidden after the player signs in again. The same "sign in again and check it was kept" step is about to be needed in other test classes too, such as picked care hearts. It should be available to them rather than rewritten in each.

AccountTests already drives switching a bound account and signing in again. It does that through BindIfGuest, SwitchAccount and SignInToMainUI. For the shared player that sequence is three calls plus a cleanup: a guest has to be bound first and then cleared back to a guest with LoadMgr.i.ClearAccount. Other test classes now want to check that something the server keeps survives a fresh sign-in. ExpTests' care hearts is one, so I'll wrap the sequence in a public static SignInAgain. I'd rather not copy the bind/switch/clear dance into each caller, because then one of them forgets the ClearAccount and leaves the shared player bound for later tests.

For the rating button, MainUI.OnClickStar5 raises a tip, and ShopTests.ClickTip answers it. First I cancel it and check that ShopTests.Sent for user cmd 20 counts zero from the log position, and that MyUserData.isStar5 is still false. Then I confirm and wait until the server has answered cmd 20 once. After that mBtnStar5 must be inactive.

The part that really matters is after SignInAgain. The flag has to come back from the server as true, and the new MainUI must not show the button again. Otherwise the button could only be hidden locally and would reappear on the next login. The log offset `from` is taken before the cancel, so the one answer counted is the confirm's. The store opening itself probably can't be observed here, so I won't assert on it. I'll also widen the class comment to mention the rating button.